When a scene has no Reference object, the static accessors on Reference (gui, level, storage, mess and the rest) throw a NullReferenceException instead of returning null. Code that checks for a missing manager, such as a persistent app manager polling for a new GUI each frame or achievement code checking for storage, breaks in scenes without Reference. Every accessor should return null quietly in that case. Callers also need the same cached lookup for the game network manager, the sprites and the objectives manager, plus fixed frame numbers for the power, stamina and agility skill-info icons in the shared icon clip.

Most static accessors on Reference currently do the same thing: they call _TryReturn<T>(ref inst._field). _TryReturn wraps its work in a try block. Its comment claims that with no Reference in the scene the null dereference is caught there and the getter returns null. That is not what happens. The argument `ref inst._field` is evaluated by the caller before _TryReturn is entered, so when inst is null the exception is raised in the getter itself, outside any try. Code that writes `Reference.gui != null` expecting a null therefore gets an exception.

This matters more now because callers depend on the null. AppManager survives scene loads and polls Reference.gui in Update to detect a freshly loaded GUI. In a scene without a Reference, such as a start or about screen, it would probably throw every frame. AchievementManager guards with `Reference.storage != null` and gets the same exception.

I can't move the null check into _TryReturn, because the failure happens before its body runs. Changing its signature to take a lambda or a field selector would fix it in one place, but it would rewrite every accessor anyway and add an allocation per call. Wrapping each call site in try/catch would hide real errors. The simplest correct form is to guard in each getter: return null when inst == null, otherwise call _TryReturn as before. Since inst is probably a Unity object, the `==` comparison should also treat a destroyed Reference as null, which is what I want during scene teardown. I'll rewrite the comment in _TryReturn so it says the getters handle a missing Reference and that other null references are caught there. I also need to check that any accessor I don't edit does not dereference inst in the same unguarded way.

Alongside this I add three accessors that follow the same pattern: net for GameNetworkManager, sprites for Sprites and objectives for ObjectivesManager. Each gets a private cached field next to the existing ones, so a destroyed cached instance gets searched for again exactly like the others. The new code expects to reach these through Reference rather than through its own lookups. I also add a small nested Ref.Key enum that pins the frame numbers of the shared icon clip: PowerSkillInfo 50, StaminaSkillInfo 51, AgilitySkillInfo 52. That keeps those magic numbers in one named place instead of scattered through the GUI code.

Edge cases: a scene with no Reference, where every accessor must return null and never throw. A scene where Reference exists but a manager doesn't, where behaviour stays with _TryReturn's existing search and catch. A Reference destroyed mid-transition, which the guard should also cover. Callers that dereference the result without checking, such as ExpaZone calling Reference.mess.Send, will still fail when the manager is absent. That is a caller's concern and outside this fix.

A test should load or construct a scene without a Reference and read every accessor, including the three new ones. Each should return null with no exception. With a Reference present, it should check that each new accessor finds its component, and that after destroying a cached component the next read finds a replacement instead of returning the stale one.